Paging through the highscore tables with Right should leave each table settled in place once its slide is over, and going right all the way round from Story back to Story should land back where it began. Today the slide can probably stop off-centre or drift a little with each step.

The highscores test already presses Right, lets 800 ms of frames run and records which table is shown. It checks the order Story, Survival, Endless, Time5, Time10, Points1, Points2, Points3 and back to Story, then Left back to Points3. It never checks where the slide stops. The screen keeps a per-step m_f_scrollOffset and a running m_f_totalScrollOffset. If a step ends on a fractional offset, or the running total picks up error on every wrap, the right table can be named while the picture sits slightly off, and the error grows with each lap. The screen-side fix probably snaps the offset when a step ends and wraps the total cleanly. I still need to check that in the screen code.

In the test I read both fields through GameHarness.Get. After each step's 800 ms, m_f_scrollOffset must be exactly 0f. An exact value is fair here because a settled slide should be snapped, not just close. After the full lap, m_f_totalScrollOffset must fall within -0.5 to 0.5. A loose range there allows for how the total is kept, while still catching a whole-step drift. The Left check stays after these.